The GM load model attached to a load pattern no longer works with the rest of the data model. It still calls helper members and pattern fields that the current base classes and `LoadPattern` do not offer, and `LoadPattern` cannot say whether the pattern is used in the FE analysis.

The GM's LM checks need to work again:
- A non-positive LM is refused.
- An LM of -1, meaning "not given", is refused only when the pattern is used in the FE analysis.
- Harbour patterns and non-editable GMs are not checked.

Error messages must name the pattern by its ID.

Today the constructor registers LM and FEM with display names read through `ResourceUtil.Value`. `RegisterValidatableProperty` hands LM to `AddValidatedProperties` by `ItemName`. `ValidateObject` finds the property through `Lookup`. The validation then reads `loadPatternItem.LoadCondition` and builds its message from `loadPatternItem.Name`, `LM.ToString()` and `App._rm.GetString`. Finally it creates a `CsrsValidationError` with a fresh upper-cased GUID as one of its arguments. As far as I can tell, none of these match what the current base classes and `LoadPattern` expose, so the class has drifted away from the framework rather than having a logic fault.

On the pattern side, the selected condition is `SelLoadCondition` and the identifier is `LoadPatternID`. The check "-1 is an error only for an FE pattern" reads `IsFEM`, which `LoadPattern` lacks.

I want to align each call with the existing equivalents and keep the validation logic exactly as it is:
- Resource lookups go through `GetConfigurationValue`, using `Csrs.Common.Resources.Errors` for GLC0006 and GLC0007.
- Registration goes through `RegisterValidatableList` with `LM.Name`.
- Lookup goes through `GetProperty`.
- The display text comes from `LM.DisplayName`.
- `ItemName` is called as a method.
- `RaiseError` forwards to `base.OnPropertyChanged` instead of the broadcast helper.
- The error constructor drops the GUID argument; the current `CsrsValidationError` probably assigns its own identity, but that signature still needs a look.

I considered reintroducing thin wrappers with the old names in the base class. That would spread stale API into shared code just to spare one file, so I would rather update the caller.

`IsFEM` belongs on the pattern, not the GM. I'll make `LoadPattern` partial and add a small partial file holding a `DataAttribute<bool>` that defaults to false. That keeps `LoadPattern.cs` untouched apart from the `partial` keyword.

The ordering in the validation matters and must survive:
- The Harbour check returns before anything else, so harbour patterns neither update FEM's input type nor run LM checks.
- The input-type update runs on every validation.
- The editable check then short-circuits.
- The -1 test must stay ahead of the `<= 0` branch. Otherwise an unset value would be reported as GLC0006 even for non-FE patterns, where it should pass.

Only LM is registered for validation, so FEM is still checked only when something else validates it. `ErrorInfo` stays a ref that is replaced only when a message was produced, so a clean LM passes the caller's error through to `base.ValidateObject`.

Tests should build an editable GM on a pattern with an ID, a condition and the FE flag set, then pin these cases:
- With an editable GM, FEM follows an entered LM and is marked user-defined.
- A negative LM fails with a single error mentioning GLC0006.
- -1 passes on a non-FE pattern and fails on an FE pattern with GLC0007.
- A harbour pattern with LM 0 passes.
- A non-editable GM keeps its FEM value, passes with LM 0, and reports FEM as auto-calculated.

Together these cover each early return and both message keys.